The service slip tables and several related table definitions take the widths of their order-number, code and department (bumo) string columns from a general constants holder. Those widths should instead come from the one place that is responsible for identifier sizing, so that changing an identifier's length there updates every column built on it. The log table for service slips also needs a name that makes clear it is the log of the service transaction table. Column widths, captions, nullability and key roles must not change, and existing databases must keep matching.

Each column in these table classes is declared with a `SetField` or `SetFieldFromField` call in `setFieldAll`. Several of the string columns that hold identifiers get their widths from `Constants`. `SOrder` uses `Constants.OrderLen`, `CCode` and `NewCode` use `Constants.CodeLen`, and `Nouba` uses `Constants.BumoLen`. Other columns already take their width from a master field, for example `ServiceBranch` from `Teigi.Rece.SEda` and `Code` from `Teigi.FieldMaster.HeadCode`. The date columns use a literal 9. So the width of an identifier is defined in more than one way, and the order, code and department lengths sit in a generic constants bag, away from whatever actually governs identifier sizes.

My plan is to point those three widths at `IdSource.OrderLen`, `IdSource.CodeLen` and `IdSource.BumoLen` in every table that uses them. In this file that means the service slip table and the table that declares `NewCode`. The same swap is needed in the sibling table definitions that declare `VOrder`, `Code`, `CCode`, `Nouba`, `Hokan` and `SOrder`. In one of those files the `Teigi` using directive then looks unneeded and can probably go. I still need to confirm that nothing else in that file relies on it unqualified, since it still refers to `FieldMaster.Cust` without the prefix. I considered moving these columns onto `SetFieldFromField` with a master field instead. That would pull in defaults and other attributes from the master and change more than the width, so the smaller step is to keep each `SetField` call as it is and change only where the length comes from.

The main risk is a change in value. These widths set physical column sizes. If an `IdSource` length differs from the `Constants` value it replaces, table creation and comparison against existing databases would drift. Before switching I want to check that each `IdSource` member currently equals its old counterpart. I also need to check whether `Constants.OrderLen`, `CodeLen` and `BumoLen` have other callers. If they do, they should either stay in step or forward to the new source rather than silently diverge.

The second part is naming. `ServiceLogTable` extends `ServiceTranTable` and keeps the `XLSRV` table name. It adds `LogId`, `MachineKind` and `OrgDate`. I am renaming the class and its constructor to `ServiceTranLogTable` so the name says which table it logs. `ServiceView` inherits from it, so its base class reference has to follow. Anything else in the project that constructs or casts to `ServiceLogTable`, such as forms, repositories or registration of table definitions, probably needs the same rename. I will search for remaining references rather than assume there are none. The table name, caption and added fields stay as they are.

Everything else in these declarations is meant to stay the same. That covers the translated captions, `TRequired`/`TNotNull` settings, `TFieldTp` roles such as `tpKeyField` and `tpChkCode`, the `ServiceId` declaration with its fixed "SID" name and default 0, and the 9-character date-shift columns. I am leaving the literal 9 alone because it is not an identifier length.

For tests, I would build each affected table object and check that `SOrder`, `CCode`, `NewCode`, `Nouba`, and the equivalent columns in the sibling tables report the same length, type and nullability as before. I would also confirm that `ServiceView` still exposes the log columns through its base class, and that the generated schema for the service slip, log and view tables is unchanged. A compile of the whole solution should catch any leftover reference to the old class name.